Consume records downloaded from a terminal sometimes carry only the card number, date, time and amount, with no balance and no enroll number. Nothing currently checks how the retrieve form treats such a file. We want a test proving such a record is still counted as valid and stored with the card's balance after the deduction, so this import path cannot silently regress.

The retrieve form's RetrieveDataToXml reads a terminal's downloaded XML into DSConsumeRecord and reports how many records are valid. The existing tests probably feed it fully populated rows. A real terminal download can lack the balance value and the enrollno column entirely. I expect the form to work out the balance itself from the card holder's current amount minus the consume amount, but I still need to confirm that path, and no test pins it down today. If the form ever starts trusting a balance field that isn't there, or rejects the row, nothing would catch it.

I'll write the test with the helpers the class already has. Employee creates a holder with 30, and Card(0) gives the card number. I build a DSConsumeRecord, drop the enrollno column, and add one row of 5 with no balance. I write it to a temp file named with _id, check only the _beldevia machine in clbMachines, and call RetrieveDataToXml through Answered. The test asserts two things. The message must say "有1条有效记录", and the stored record for that employee must have a balance of 25m, not an empty value or 30. I close the form and delete the temp file afterwards so other tests are unaffected.